A 3D bar series with only one value per series is laid out wrongly. The spacing between value groups comes out as infinity or NaN, so the bars end up in the wrong place or are not drawn. Also, after the series' values are cleared, the series still remembers which bar was under the mouse, and that index now points at data that no longer exists. Both should behave sensibly.

In the bar layout code, groupSpacing takes the width left after all bar series (m_dWidth minus m_dBarSeriesTotalWidth) and divides it by seriesMaxValueCount - 1.0. When each series holds a single value, that divisor is zero, and the existing comment admits the result is infinity or NaN. That value then goes into num6 and the group step, which corrupts placement. I'll clamp the divisor with Math.Max(1.0, seriesMaxValueCount - 1.0). Special-casing the single-group path would be the other option, but the clamp keeps the formula intact for two or more groups and gives one group the full leftover width as its gap. Zero values probably never reach this loop, but the clamp covers that case as well. The comment needs updating to match.

The reset path sets m_aValues to null and m_iActualPointCount to 0, but it leaves m_iMousedBarIndex as it was. Any hover or tooltip code could then index into values that are gone. Setting it to -1 there fixes that. The sibling series classes need the same two edits. Tests should check that one value gives a finite groupSpacing, that two or more values are unchanged, and that the hover index is -1 after a clear.